The control resources are reached through two names that mean the same folder. AppPaths exposes ModuleDirectory, and also BasePath, which only hands back ModuleDirectory. Some button, tab, texture and progress-bar controls use one name and other code uses the other. A reader has to check both to see that the images are read from the module's folder. The two names should become one, with every control looking up its images in the same way and from the same place as now. In the medium button, the field behind Seleccionado also has an unclear name, raton2, and should get a clear one.

At present AppPaths has a static ModuleDirectory, built from the directory of the executing assembly's first module. It also has a BasePath property whose getter returns ModuleDirectory and nothing else. Its summary says in Spanish that it is the same folder. The medium button (CBotonMediano) builds FilaReport.png and Fila2Report.png from BasePath. So do the larger button (BotonOn.png, BotonPush.png), the tab button (BotonPestañaOff/On.png), the background texture brush and CProgressBar's DialogoEspera bitmaps. The alias adds nothing. It only makes a reader wonder whether "base path" might one day differ from the module folder.

I want to remove BasePath and call ModuleDirectory directly at every call site. I could keep BasePath and drop ModuleDirectory instead. But ModuleDirectory holds the real value, and the properties-file comment already describes lookups as "beside the module", so it is the name that says what it is. Marking BasePath obsolete is not worth it either: AppPaths is internal sealed, so only this assembly can use it. I still need to search the whole project for any BasePath use I haven't touched, or the build breaks. I also need to update the CBotonMediano summary that names AppPaths.BasePath. At the same time I am renaming the private raton2 to seleccionado to match the Seleccionado property. Only the property's getter and setter use it here, but that should be confirmed before the rename.

Behaviour must not change. Each path resolves to the same string as before, and the try/catch fallbacks for missing images are untouched. A useful test is that the assembly compiles with no BasePath references. Each control should still load its images when they sit beside the module and fall back quietly when they are missing.